In the strengthen panel's Cast tab, the guard that should stop the player from leaving with an unconfirmed soul change no longer catches the right moment. The check tests a soul-change state that no longer marks "the change button was pressed and is awaiting confirmation". As a result, the system prompt appears at the wrong time or not at all. The guard should fire exactly when a soul change is pending.

Three places in StrengthenPanel do the same thing when the active tab is CAST. They cast m_panelTabExecutor to CastExecutor and compare changeSoulState against CastExecutor.ChangeSoulState.Change. When it matches and no SystemPrompt view is open, they show a prompt. One of them is the tab-switch path near the comment about CallOnClickEquipmentBoxCast; the other two are separate leave paths. The state names in CastExecutor are being reworked. The value that now means "the user clicked change soul and hasn't confirmed" is OnClickChangeSoul, so comparing against Change is probably the wrong state.

I'll swap the compared enum value to OnClickChangeSoul in all three spots. I'll keep the surrounding HasView<SystemPrompt> guard and prompt logic as they are. The comment still says "state Change" and should be updated to match.

I considered adding a helper such as an IsSoulChangePending property on CastExecutor. That would be cleaner, but it's more than this fix needs. The enum comparison style matches what's already there.

I still need to check that CastExecutor actually sets OnClickChangeSoul on click and clears it on confirm or cancel. A test should check both sides: with the state set to OnClickChangeSoul, tab switching or closing shows the prompt, and in every other state it does not.